The routine that spreads the owned amount across warehouses, and the quicksort helper `SortList` it relies on, are hard to follow. Their locals have meaningless names like `num`, `num2`, `warehouse` and `warehouse2`, so you cannot tell at a glance which value is the current list size, which is the write position used while compacting, or which warehouse is the sort pivot. I want both methods to read clearly for whoever maintains this logic next. The capacities they assign and the order they sort into must stay exactly the same.

The distribution loop first sorts the warehouses by `Total` with `SortList`. It then repeats a pass while the list is non-empty. Each pass takes the list size and the smallest `Total`. If `owned` fits within `total` times that size, it gives every remaining warehouse the rounded even share and clears the list. Otherwise it subtracts that amount and sets each warehouse's `Capacity` to `total`. Full warehouses are nulled out, survivors are compacted toward the front, and the tail is trimmed with `RemoveRange`. `SortList` is a plain Hoare-style quicksort on `Total`, using a middle-element pivot and two converging indices.

The trouble is the names. In the loop, `num` is the current count and `num2` is the index where the next surviving warehouse gets written. In the sort, `num` and `num2` are the low and high scan indices, `warehouse` is the pivot and `warehouse2` is a swap temporary. The same generic names mean different things in neighbouring methods, which makes the compaction step especially hard to check. I'll rename them to `count` and `kept` in the loop, and to `low`, `high`, `pivot` and `swapped` in the sort, so each name says what the value is for.

The code suggests other options, such as swapping the hand-written quicksort for `List.Sort` or rewriting the compaction with LINQ. I'm not taking them. They could change the order of warehouses with equal `Total`, and the input is an `IList`, which may not support those calls in the same way. I'm also keeping the loop shape and the existing comments, including re-reading `list.Count` before the tail copy. The goal is readability, not restructuring.

The one edit beyond renaming is dropping the explicit `(float)` cast on the divisor in the even split. Because `owned` is already cast to float, the int `count` is promoted to float anyway, so the division and its `Mathf.Round` result do not change.

Nothing outside these two private methods should need touching, since no signatures change. Tests should fix the observable behaviour against the current version. They should check the capacities assigned when `owned` exceeds the smaller warehouses' totals and spills into larger ones, and the rounded even split when the remainder fits the smallest level. They should also cover warehouses with equal `Total` values, and ascending output from `SortList` on lists with duplicates and on single-element ranges.